The billing adjustment group code rule service no longer builds against the current data-access layer. Its calls to the unit of work's commit and bulk commit, and to the repository's batch lookup by ids, pass named arguments that those methods no longer accept. The service needs to compile again and keep its current behaviour. Create, single update and multi update should still save correctly and load ids in batches of 1000.

Today the service uses three data-access calls in the way the data layer used to expect them. The create and single-update paths call `_context.Commit(throwIfEmpty: true)`. The multi-update path loads entities with `GetById(rulesToUpdateIds, pageSize: 1000)` and saves once with `_context.BulkCommit(throwIfEmpty: true)`. The compiler probably rejects these named arguments because the signatures on the unit of work and repository have been renamed. Sibling billing and transmission services hit the same problem with `pageSize`, `throwIfEmpty`, `disabledEntityFilters`, `overridingRowsWarning` and even `includes: 1000`, and they are being moved to `chunkSize`, `checkConcurrency` and `noTracking`.

I follow the same mapping here so every caller stays consistent. I won't add overloads or shims in the data layer to accept the old names. The batch size stays at 1000, and each commit stays a single call in the same place. `checkConcurrency: true` is probably not the same thing as the old "throw if empty" flag. So I still need to look at what `Commit` and `BulkCommit` now do with it. That matters most when an update changes nothing, or when an id has no stored row and is skipped. The nearby comments still talk about pages and `throwIfEmpty` and may need rewording. Tests should pin down that the key is copied back into the DTO after create. They should also check that multi update skips missing ids without error and saves every changed entity in one bulk commit.